Saving, deleting or linking a QCE file to a licitación in the pipeline can wipe out the stored list. When the storage file exists but cannot be read back properly, a write appears to treat the pipeline as empty and then overwrites the file with only the one change. I want every write to start from exactly what is saved on disk. If the file cannot be read, the write should fail and leave the file untouched, so that existing licitaciones are never silently lost.

All three write paths work the same way inside the `_syncRoot` lock: the save, `Delete` and `LinkQce`. Each builds its working list from `GetAll().ToList()`, changes it, and passes it to `Persist`, which serializes it with indented JSON and calls `File.WriteAllText`. `GetAll` is the read-side API, and it is probably forgiving. It likely falls back to an empty list, or some other derived view, when the file is missing or fails to parse. That suits a UI listing, but on the write path it is dangerous. A transient read failure or a malformed file becomes an empty list, and `Persist` then writes that list over every stored entry.

I don't want to make `GetAll` strict, because readers probably depend on its tolerance. Instead I'm giving the writers their own private loader. It returns an empty list only when the file does not exist at all, or when the JSON deserializes to null. Otherwise it reads the file and deserializes it as a `List<LicitacionItem>`, and any I/O or JSON exception propagates out of the lock before anything is persisted. It uses default serializer options, which match `Persist` apart from `WriteIndented`, so the round trip is consistent. I still need to check whether `GetAll` uses different options or case handling that the writers relied on.

Callers of the write methods may now see exceptions where before they got silent success, so their handling needs a look. Tests should cover three cases. First, with a corrupt file, `Delete` and `LinkQce` throw and leave the file byte-for-byte unchanged. Second, with no file, a save creates it containing one item. Third, with a valid file, a save replaces an entry that matches by Id or correlativo, and otherwise inserts the new item first.